The realtime layer no longer fits the realtime client and enterprise-services libraries it is built against. It still uses the old names for monitored data types, login client types, message types, return codes and replay statuses, and the old enterprise-services namespace, so it does not line up with the current libraries. Separately, whether a client counts as a teleworker is read from the signed-in identity, but it should follow the client's last known teleworker mode setting. Realtime monitoring, login, batch monitors, replay and config-change notifications should all keep working against the current libraries.

Right now the realtime class handles several things against the old library surface. It logs in with ClientType.Standard. It recognises login responses by ClientMsgType.login and batch-monitor completions by ClientMsgType.RTBatchMonitor. It treats MITAI_RETURN_CODE.MITAI_RC_SUCCESS as success for Mitai requests and checks RealtimeRCType.Monitor for the timeout branch. It looks up the node-time provider with eDATA_TYPE.NODE_TIME, and on replay it treats ReplayStatusTypes.ChunkDoesntExist as "no data" for the auditor. The state-provider factory and each provider's constructor use MonitorInterface.MonitoredDataType values. ConfigurationServiceClient reaches into jaltaRen.EnterpriseServices for the service factory, the remote-event delegate and ESException.

The libraries now use different names. Data types are eDATA_TYPE members such as AGTSTATE_RTCLIENT_MONITOR, NODE_TIME_MONITOR and VISUAL_QUEUE_MONITOR. The message types are Login and BatchMonitor, the Mitai success code is SX_OK, and the realtime return-code category is RTClient. The replay status is DayNotLoaded, and enterprise services live under jaltaRen.Configuration.EnterpriseServices. I map each old name to its counterpart one for one and leave the routing as it is: the same provider class is built for the same kind of data, and the node-time lookup in initNodeTime has to use the same NODE_TIME_MONITOR key that the factory switches on. The login client type becomes eSuperAdvisor. I take that to be what the new library expects for this connection, but I want to confirm it against the server's client-type handling, because unlike the other renames it may not be a pure rename.

The teleworker decision is the part with real behaviour behind it. Two places depend on it and must agree. This class wires the ConfigDataChanged relay only in teleworker mode. ConfigurationServiceClient.setConfigDataChangedEvent subscribes to server pushes only when not in teleworker mode. If one reads the identity and the other reads a setting, a client could end up with both paths active or with neither, and so get duplicate cache clears or none at all. So both switch together to jaltaRen.BAL.Settings.Client.TeleworkerLastKnownMode. I do not keep the identity check as a fallback, because two sources of truth would bring back the same mismatch.

One edge case I still need to check is when the setting gets written relative to when these constructors run. If the setting is only updated after ConfigurationServiceClient or this class is created, the first session after a mode switch would run on the stale value. The other call sites of the old enum, the old namespace and the identity flag across the project also need a sweep, since other providers and files carry the same names.

Tests should cover these points:
- Every eDATA_TYPE case in the factory returns the expected provider type.
- The node-time lookup returns a non-null NodeTimeStateProvider.
- A Login response with RC 1 is handled as success.
- A BatchMonitor response fires the batch-monitor completion with the originating sequence number.
- A DayNotLoaded replay status calls OnAuditorNoData.
- With the teleworker setting true, the relay is wired and the configuration client does not subscribe; with it false, the reverse.